On the initial-settings screen, the four text boxes for main and deputy photography and for main and deputy store proportion appear to be in each other's places. The photography inputs sit where the store-proportion inputs should be, and the reverse. A user who types a value next to a photography caption probably saves it as a store proportion, and the other way round, which corrupts the settings without any warning. Each of these boxes should sit next to the caption it belongs to. The names, sizes, fonts and behaviour of the boxes should stay the same.

Right now txtMainPhotography is at (114, 252) and txtDeputyPhotography is at (112, 296). txtCp_MainStoreProportion is at (473, 45) and txtCp_DeputyStoreProportion is at (473, 89). All four are the same width, 174 by 23, and use the same font. So the two pairs could be swapped without any visual difference apart from what ends up beside each caption. The most likely explanation is that the pairs were dropped into each other's slots in the designer. The captions at the left rows near y 252 and 296 then belong to the store proportions, and the ones in the right column near y 45 and 89 belong to photography. I still need to open the form and confirm which label sits at each of those points before I trust this.

The fix is to swap the Location values between the pairs. The photography boxes go to (473, 45) and (473, 89), and the store-proportion boxes go to (114, 252) and (112, 296). I could instead move the captions, or rename the controls. But the code-behind almost certainly reads and writes these controls by name, so renaming would mean touching the save and load logic. Moving the labels could disturb the rest of the layout. Changing only the positions of the boxes keeps every binding intact and leaves the rest of the form alone. Each box also keeps the exact coordinates it is moving into, so the small x offset between 114 and 112 stays the same.

TabIndex stays as it is: 3 and 4 for the store proportions, 5 and 6 for photography. After the swap, tabbing visits the lower left boxes before the upper right ones. I should look at the neighbouring controls to check the tab order still feels reasonable, but fixing it is a separate concern. Nothing else in the form needs to change, because the EmptyTextTip settings, names and sizes are untouched.

Testing is mostly manual because this is designer layout. I should open the form and check that each box lines up with its intended caption. Then I should enter distinct values in all four, save, reload, and confirm that each value lands in the matching setting. That last check is what catches the crossed mapping the user would otherwise hit.